When the user picks a different series in the document index screen, the list reloads in the background. If that reload fails, the error is lost silently and the user gets no feedback. Any failure should instead appear as an error message.

Today the partial method OnSelectedSeriesIdChanged, which the property generator calls when SelectedSeriesId changes, fires RefreshDataAsync and drops the returned task. A partial void hook can't await, so any exception thrown inside the refresh ends up on an unobserved task. The user just sees a list that doesn't update, with no explanation. The bare expression body also probably draws a compiler warning about an un-awaited call.

I'll keep the hook as a fire-and-forget discard, because it has to stay void. It will call a small private async wrapper that awaits RefreshDataAsync inside a try/catch. In the catch I'll show a MessageBox with the exception message and the title "Erro ao carregar dados". I'll marshal that through _uiThreadHelper.RunOnUIThreadAsync, because the failure may surface off the dispatcher thread. I'm choosing this over async void because it keeps the exception contained in one place. A test should check that a throwing refresh neither crashes nor goes unobserved, and that the message is shown.